The J8 chop test checks that a chop executes two staggered enemies in one chain and that the combo counter shows two. It never checks that hitting enemies builds up the hero's blade energy. It also never checks that a chop on a full gauge releases the full-energy wave. That loop is core to the slash feature, and today nothing catches it if it breaks. The test should cover it end to end.

The test already spawns a hero and two low-HP enemies. It aims and fires, runs the host, and asserts on the slash count, the legacy combo text and that isSlash is false. I want to extend the same scenario instead of writing a new fact, because the hero and slash component are already set up. The name changes to say the test also covers the gauge filling. I spawn a third enemy with a large HP pool so it survives repeated hits. Then I aim, hold Fire briefly and run the host in a loop, capped at 10 iterations so a broken gauge fails the test instead of hanging it. The loop stops early once slashEnergy reaches slashEnergyMax, and afterwards I assert the two are exactly equal. That also pins the gauge to clamp at its maximum.

Next I subscribe to onFullEnergyChopCreated, record the enemy's healthReal, aim and press Space. I run until the enemy's health drops, with a timeout, and assert the full wave fired. Energy gain depends on the hero's bladeGiveRate. The hero factory probably needs that set to a nonzero value, or the loop could never fill the gauge, so that needs a check.